Writing a single system setting (the retention period for invalid videos, the retention period for user logs, or the remote-update flag for the network authentication file) has no defined error number to hand to the stored procedure. When such a write fails, the failure should be reported with the matching database error, as server network setting failures already are.

The enum just above already maps the server network setting failure to 60000 plus a DBErrorID value. There is no counterpart for the single settings that go through gsp_SystemSettingAdd with @ErrorCode. So those callers have no named number to pass and would have to hard-code one. I will add a separate internal enum for these per-setting codes and use the same 60000 plus DBErrorID scheme. A separate enum keeps them apart from the server-setting code, which belongs to a different write path. Both retention periods map to SettingSysConfigAddErr. The authentication file update maps to SettingNWAuthFileRemoteUpdateAddErr, and I still need to confirm that member exists on DBErrorID.

One edge case is that two members share a value. C# allows this, but ToString or Enum.GetName on that value cannot tell the two members apart. Nothing should depend on the name, only on the integer. The call sites that fill @ErrorCode will need to cast to int. A test should check each member's integer against 60000 plus its DBErrorID. It should also check that a failed write of each setting reports that DBErrorID.